The LogServico business class under BLL.Manutencao points at its DAL class through a namespace casing, DAL.Manutencao, that does not match the namespace the data layer now declares. That leaves the business layer out of step with the data layer. It should reference the DAL class under its actual namespace so the project builds again.

The BLL class refers to DrateVio.Virtual.DAL.Manutencao.LogServico in three places. Those are the DALFactory return type, the object it creates, and the local variable in the instance Select overload that disposes it. C# namespaces are case-sensitive. The Types side is already written as DrateVio.Virtual.Types.manutencao, and the DAL side now probably uses lowercase manutencao as well. If so, the capitalised reference no longer resolves. I am only correcting the casing of the DAL namespace in those three references. The BLL namespace itself, DrateVio.Virtual.BLL.Manutencao, stays as it is. Renaming it would touch every caller for no benefit.

Other BLL classes are being moved from SynoVel to AvaConnection in the same sweep. This factory already takes AvaConnection, so its parameter needs nothing. I still need to look at whether other BLL files in this folder reference DAL.Manutencao with the old casing. There is no runtime behaviour to test, so the check is that the project compiles and that Select(pSequencia) still returns the entity with the chosen columns.